The recorder class that keeps the most recent trace track is harder to read than it should be. Its private field is called `tracked`, but it holds the last track, the value that `GetLastTrack` and `SetLastTrack` return and set. It is updated even when the interval or the recording flag skips tracking, so the name suggests the wrong thing. The comment on the self-merge guard in the merge method also gives a misleading reason for skipping. I want the naming and the comment to say what the code actually does, with no change in behaviour, matching the cleanup in the sibling tracer classes.

The field is created in the constructor from `TraceTracker.CreateEmptyTrack()`, read and written under `sync` by `GetLastTrack` and `SetLastTrack`, and replaced on every incoming trace set through `CreateTrack`. That happens before the recording flag and the interval timer decide whether to call `TrackTraces` with it. So it always holds the latest track, whether or not that track was recorded. Calling it `tracked` makes a reader think it holds only tracks that passed the filter, which is the opposite of what the inline comment says. Renaming it `lastTrack` makes it match its accessors and that comment. Because it is private, the rename stays inside this class. I still want to check that nothing reaches it by name through reflection or serialization.

The self-merge comment claims that merging into itself would "lock nothing new but duplicate tracks". `lock` is re-entrant on the same thread, so the locking part says nothing useful, and the duplication claim probably misstates the danger. `MergeTracks` moves the mergee's tracks into this instance's list. If mergee is `this`, each moved track probably lands back in the list being walked, and the loop would never end. I need to confirm that against `MergeTracks` before I reword the comment. Then I will use the same wording as the sibling class's guard, so the two explanations agree. The `ReferenceEquals` check itself stays as it is.

None of this changes behaviour, so tests should pin down what already holds. After a trace update with recording off, `GetLastTrack` still returns the new track. A value passed to `SetLastTrack` comes back from `GetLastTrack`. Merging an instance into itself returns at once and leaves its tracks unchanged. A test that merges a recorder into itself should also finish quickly.